The loot artifact item still reaches game services through the old `App.GetGameData()` façade. It uses that path to check whether frame trigger 601 is active, to look up artifact, scroll and artifact-fragment configs, and to fetch the user data system by the magic index 14. Related UI classes reach the same services in other ways. The team wants every caller to use one consistent access path to the current game's GUI frame manager, config manager and data-system manager. It also wants the user data system requested by a named identifier rather than a bare number. Behaviour must not change.

At the moment `LootArtifactItem` decides where its selection comes from by asking `App.GetGameData().FrameTrigger.IsActive(601)`. If that is true it takes `LootFrameWrapper.SelectArtifact`. Otherwise it takes `ArtifactSynthesisFrameWrapper.CurArtifactId`. When it sets `MarkSprite`, it gets the artifact config, the scroll config and each fragment's config through `App.GetGameData()`, and it gets `DataSysUser` with `GetDataSys(14)`. Sibling classes each use a different route. `ArtifactCombiner` uses `App.GetGameData()` and `App.GetTextMgr()`, `LootFrameWrapper` uses `App.MyApp.StaticDataManager`, and the reward item uses `App.my.configManager`. That spread is the real problem, and the literal 14 hides which data system is meant.

I am moving this class onto `App.CurGame`, which the other files are also being moved to. The frame check becomes `GUIFrameMgr.IsActive(601)`, the lookups go through `ConfigManager`, and the user system comes from `DataSysMgr.GetDataSys(DataSysID.User)`. I could wrap the old façade or keep calling `App.GetGameData()`, but that would leave several access paths alive, so I am changing the call sites directly. I still need to confirm that `DataSysID.User` maps to the same system that index 14 returned. I also need to confirm that `GUIFrameMgr.IsActive` has the same meaning as the old `FrameTrigger.IsActive`, because the selection branch depends on it. Any other callers of the old accessors in unseen files need the same treatment.

The logic itself stays as it is: the showLevel and charted check, the scroll `FindIndex`, and the fragment `Find` that does not depend on `synConf`. A test should pin down two things. First, the selection source switches on whether frame 601 is active. Second, `MarkSprite` ends up with the same color as before for a locked artifact with no scroll and no fragment, and for one where the player holds a matching fragment.